When the component linker maps components by unique id, some links come out broken: the same designator carries a different unique id on the schematic and the board. Matching those again by designator should link them. With no user interface, this should happen without asking anyone. Nothing checks today that the pairs taken over are counted as linked and that none of their components is still reported as unmatched. Also, the fake host documents and components in these tests do not act as single objects the comparators can find again. A regression test for this path is wanted.

The fakes in this test class come from Host<T>, which wraps a dictionary of answers through HostObject.Of. Documents and components are built that way. The comparators probably keep wrappers keyed by the host object and look them up again later, so the object needs to behave as itself: equal only to itself, with a stable hash. I can't rely on the generic proxy to answer Equals and GetHashCode that way, so I need to give these two kinds of fake an identity of their own.

I'll add a small helper, Identified<T>, next to Host<T>. It puts an "Equals" answer in the dictionary that compares the argument by reference with the created object. It also puts in a "GetHashCode" answer that returns a number taken from a static counter. The object doesn't exist yet when the dictionary is filled, so the Equals answer captures a local that is assigned from Host<T>'s result on return. That works because Equals is only called later, after creation. The counter only needs to give distinct values; equality is decided by reference anyway.

Document and Component then build through Identified instead of Host. I'm keeping this local to those two builders rather than giving every host object reference identity inside HostObject.Of. The project, the client API, the analytics monitor and the product info don't need it, and I don't want to change how every other fake behaves.

The new test sets up the scenario. It needs a client in DXP.GlobalVars.Client whose product info reports the "NoGUI" feature, so the designator re-match runs automatically and doesn't prompt. The client API has to hand back an analytics monitor with no answers. The schematic has R1 and R2 with unique ids AAAAAAAA and BBBBBBBB. The board has R1 with AAAAAAAA and R2 with CCCCCCCC. Each component's document is passed as a closure because the documents and part lists refer to each other. After Register, the test begins the comparison and creates the component linker. It sets eMapByUniqueId and calls RunAskUserMatchByDesignators, which should return true. R1 links by unique id and R2 should be taken over by designator.

The assertions pin down exactly that: a matched pair count of 2 and an unmatched reference object count of 0. The counts are read before ReleaseResources and EndComparison so they reflect the linker's state. If the re-matched R2 were linked but also left in the unmatched set, or its wrapper weren't found again, the test would show an unmatched count above 0 or fewer than two pairs.

One thing to keep in mind is that the client is global static state, and this test leaves it set after it runs. Other tests in the class probably don't depend on it, but that still needs a look. The identity counter is static too. It only ever grows, which is harmless.